The public fire method in AttackEffectController hands all seven of its arguments to a separate private coroutine, which repeats the whole parameter list. That duplication is noise, and the two signatures have to be kept in step by hand. I want the same sequencing behaviour with the coroutine body kept beside the entry point, and no copied parameter list.

Today the public method, whose parameters include playerHits, enemyHits and the callbacks, starts a private FireCoroutine. That coroutine takes the same seven arguments again. It runs FireHits for the player hits against enemyHitPoint, then FireHits for the enemy hits against playerHitPoint, and finally invokes onComplete if it is set. The second parameter list exists only to carry values across, so every signature change has to be made twice.

I plan to replace the private method with a local iterator function, Fire, declared inside the public method. It captures the arguments by closure, so the body can stay the same with no parameter passing. I prefer this to bundling the arguments into a struct or storing them in fields. Fields would leak state between overlapping calls. The closure gives each StartCoroutine its own captured values, just as the parameters did. The order stays the same: player hits, then enemy hits, then completion. Local functions need C# 7, which current Unity supports. A test should check that the callbacks fire in the same order and that onComplete runs once when the second batch finishes.